In the address-group dialog, the field that holds the base for a new group's Id is called `_AddressGroupCount`. It actually holds the highest existing Id when the dialog opens, not a count. After deletions the two differ (groups 2 and 3 left, the new group gets 4), so the name misleads anyone reading it. Rename it so it says what it holds, without changing how Ids are assigned.

When the dialog is built, the constructor takes the `Id` column of `addressGroups.AddressGroupTable`, converts each value to int, and takes the maximum. With no rows it falls back to 0 through `DefaultIfEmpty()`. The result goes into `_AddressGroupCount`. When the user saves a new group, `AddressGroup.Id` is set to that value plus one. The comments already describe it as "the highest Id at open time". The trouble is only the name. A future maintainer could "fix" it into a row count, and that would produce duplicate Ids once a group has been deleted.

I'm renaming the field to `_HighestAddressGroupId` in its declaration, its assignment and its use, and leaving the logic alone. The mapping dialog has the same pattern with `_MappingCount` and a constructor parameter named `MappingCount`. I'm renaming those to match so the two dialogs read consistently. Callers pass that argument by position, so they should not break, but it's worth a look at how they compute the value, in case one really passes a row count. A test should check that with groups 2 and 3 the new Id is 4, and that an empty table gives 1.